The building tests carry prefixes like D7_ and D8_ in their method names. These codes mean nothing to a reader and clutter test reports. The tests should be named only by the behaviour they describe, so that a failure reads clearly on its own.

Three facts in BuildingTests are named with a leading code: D7_TheCraneHookGrabsAPieceCarriesItHomeAndLetsGo, D8_ATouchedPieceSlidesOntoItsPlace and D8_PiecesChangeDepthLayerAndCollisionsByTheirTriggers. The code is unclear. It is probably a leftover milestone or ordering tag, and xUnit does not order or group tests by method-name prefix anyway. The rest of each name already describes the behaviour, so I only drop the prefix and keep the sentence.

Attributes would not help here, because it is the name itself that is noisy. I leave the test bodies alone. If anything elsewhere filters on these exact names, such as CI filters, trait-based runs or docs, it would need updating, and other test files probably carry the same kind of prefix and should be cleaned the same way. Nothing new needs pinning down by a test, since behaviour is unchanged. The tests simply need to still be discovered and pass under their new names.